The facility management controller does not build against the current data layer and shared enums. It calls repository methods with argument names those methods do not take. It uses personnel card titles, a user sort option and a permission value that do not match the names used elsewhere. It also imports namespaces it no longer needs. So the Facility Management pages, including the system admin and facility manager cards, the facility users list and the facility roles list, cannot be built or tested. The controller needs to compile and behave as before, using the current names.

Today the Index action loads up to 8 "Super Administrator" users through Repository.Users.ReadAjaxAdmin, passing str and whereRoleEquals. It builds PersonnelCardViewModel entries titled PersonnelCardTitleValue.SystemAdministrator. The facility page reads facility admins with ReadAllUsers(facilityId: ...) and, when a userId above zero is given, creates one with Createadmin(facilityId: ..., registryUserId: ...). Both of those card paths use PersonnelCardTitleValue.FacilityManager. FacilityUsers defaults its sort to UserSortOptions.First, and FacilityUsersRoles is guarded by RegistryPermissionValue.FacilityManagerAccess. None of these names lines up with what the rest of the project uses now.

The cause is drift. The repository signatures and the shared enums settled on different names, and this controller was never brought along. The sibling controller shows the direction: it already moves its cards to PersonnelCardTitleValue.SystemAdmin, its default sort to UserSortOptions.Username, and its role-write guard to RegistryPermissionValue.WriteRoles. So I align this controller the same way. Admin cards get SystemAdmin, facility manager cards get FacilityAdmin, the default sort becomes Username, and the roles list requires ReadRoles. The repository calls take the parameter names search and usersRoleType, facilityID, and facilityParentId and userId. I still want to check each of those against the actual method declarations, because C# named arguments have to match exactly and a near miss fails the build.

I could drop the named arguments and pass everything by position, which would sidestep the naming question. I'd rather keep them. Several of these calls take two ints or two strings next to each other, for example Createadmin with a facility id and a user id. Positional calls would let a swapped argument compile silently. Keeping the names also keeps each call readable. For the title values I could add the old enum names back as aliases, but that would leave two names for one meaning across the views. Following the names the rest of the code already uses is simpler.

The unused usings go too. RegistryRequests, the RegistryUsers Filters, Validators, Helpers and Exceptions namespaces, Models.Facility, Models.Requests, Models.RequestTypes and Registry.Common are not referenced by this controller's code. Some of them may no longer exist, which would itself break the build. I'll make sure nothing left in the file still relies on a type from those namespaces before removing them.

There are a few behaviour points to watch. The permission change on FacilityUsersRoles from FacilityManagerAccess to ReadRoles changes who can open that page. That matches the read/write split the other controller adopts, but whoever held only the old permission may lose access, so the role seeding probably needs a look. Renaming the default sort from First to Username changes the initial ordering of the facility users list. The card title enum values probably drive labels in the views, so views that switch on the old names also need updating. The null check on the phone number and the "Unknown Phone Number" fallback stay as they are.

The web tests sign a user in through Home/Login and then hit controller actions. A test here should sign in a user who has ReadRoles and confirm FacilityUsersRoles renders, then confirm that a user without ReadRoles is refused. It should load the facility management index and check that the system admin cards carry the SystemAdmin title. It should open a facility with a userId and check that the new manager card is titled FacilityAdmin. It should also confirm that FacilityUsers with no sort argument orders by Username.